Some Point helpers and related validation code, such as ToString and EqualTo, are written as expression-bodied members. The project's conventions call for ordinary block bodies with explicit return statements. These members should be brought into line so the code reads consistently everywhere. Behaviour must stay exactly the same.

Point.ToString currently joins X and Y with a comma, formatting each with CultureInfo.InvariantCulture. The EqualTo extension in PointExtension compares X and Y for equality. Both are written with the expression-bodied arrow syntax. The same pattern appears in PointAttribute.IsValid, which calls Point.TryParse on the value cast to string. Nothing here is broken. The need is purely stylistic: these members should use block bodies with a return statement, which is probably the convention the rest of the codebase follows. I could instead relax the convention or add an analyzer suppression. Rewriting the handful of members is simpler and keeps the style uniform.

Each method body must keep its exact expression. That means the invariant-culture formatting and the "," separator stay as they are, as do the exact X/Y comparisons and the `out _` discard in IsValid. Other files probably use the same arrow form, so they need the same treatment. A test should pin down round-tripping: ToString output parsed back through TryParse gives an equal point, and the string does not depend on culture.